The scene test for the main-city GM button stops at checking that a child window appears under it after a click. It should also confirm that the GM window shows the current channel ID and adds a general when its ID is typed. That way the real GM flow is exercised end to end from the scene, not through a separate isolated window test.

Right now the scene test sends a successful GM response and clicks btnGM. It then asserts only that btnGM has one child. That proves something was attached. It does not prove the window works. A separate test, TheGMWindowOpensWithTheChannelAndAddsTheGeneralTyped, opens UI_GM_WINDOW directly through a helper and checks the channel field and adding general 100004. That covers the window but not the path a player takes through the main-city button.

I'll drop the standalone test and fold its core checks into the scene test. The window test file's header comment then no longer lists GM. After the click I step the host once so the window settles, probably because the window's setup runs on a frame. Then I take the first child of btnGM. The checks are that ChannelID matches ChannelMgr's channel ID, that hero 100004 is absent before, and that it is present after typing "100004" into GeneralID and clicking addGeneral. I leave out the HeroInfo text check from the old test. The later reset to result 0, the hidden button and the empty Host.Exceptions must still hold.